The localization test for NorvoLix checks only one real key and one missing key. It says nothing about entries whose text has an embedded newline or non-ASCII characters. I want the test to confirm that those values come back exactly, and that an unknown key still gives null.

The test Localization_FindsTheKeysTheCodeReads_AndGivesNullForOthers checks that NorvoLix.ATTENDANCE returns "Attendance" and that NorvoLix.ABSENCE returns null. That proves lookup works for a plain one-word value. It does not show that text with a "\n" inside, such as the ABSENCE_REQUEST_APPROVED_TILE tile text, survives intact. It also does not show that the Hungarian IMM_MISSING_CONFIG_FILE message comes through unmangled. That message has accented letters like "ô" and "á", a {0} placeholder, and angle brackets.

I will add exact-equality assertions for both of those keys. Exact equality pins down the newline, the accents and the unformatted placeholder all at once. For the null case I will move from ABSENCE to RECORDABLE, which probably has no resource value now. Whether ABSENCE still has no value needs a look before I drop it. The other assertions, on Cafeteria.Account, Validation.ALLOWANCE_NOT_VALID and Parameters.ResourceManager.GetString("ANY"), stay as they are.